The Working History screen's view model still refers to the old per-module region keys, the old parameter-key holder, and the old error-history grid type name. The shared core library now defines the names that every module uses for regions, navigation parameter keys and grid types, so this screen is out of step with the rest of the app. It may not build, and its tabs may not match what the views and the paging grid expect. The Working Monitor, Tightening History and Error History tabs, including the default Tightening History view, should navigate correctly using the shared names.

Right now the view model registers RegionKeys.WorkingHistoryTabRegion as its only child region. On OnNavigatedTo it opens Tightening History with a path built from RegionKeys.TighteningSideMenuRegion, RegionKeys.TighteningGridRegion and KeyStore.PageDataGridData. The tab table builds the same kind of paths for the three tabs, and the Error History entry passes PageDataGridType.ErrorHistory. The Home, wave-data and paging-grid code is moving to region names and parameter keys held in FasteningManager.Core. The paging grid now keys its configurations on PageDataGridType.Tightening and PageDataGridType.ErrorLog, so this file has to follow. If it keeps the old grid type, the grid gets a type it has no entry for.

I'll import FasteningManager.Core and switch every reference to RegionNames and RegionParameterKeys. The tab region becomes RegionNames.WorkingHistoryHomeRegion. The side-menu and grid regions become TighteningHistorySideMenuRegion, TighteningHistoryGridRegion, ErrorHistorySideMenuRegion and ErrorHistoryGridRegion, and the error tab passes PageDataGridType.ErrorLog. I could keep the old holders as aliases that forward to the new constants. That would leave two sources of truth for the same strings, and the sibling files are clearly dropping them, so I'm replacing them outright.

The child region list has to use the same name as the first segment of every path. Otherwise region cleanup in OnNavigatedFrom and navigation will target different regions. I'll change both together. The names in the WorkingHistory views' region attachments probably need to match the new constants too, and I still need to look at those views. An unknown tab name still falls through to the default tuple, so NavigateView gets a null path. This change leaves that behaviour alone. The Tightening path is written twice, once in OnNavigatedTo and once in the tab table, and both copies must change the same way so the initial view matches what the tab selects.

A test should check each tab selection and the initial navigation. Each one should resolve the expected view in WorkingHistoryHomeRegion. The nested side bar and grid should land in their regions, and the paging grid should receive a PageDataGridData value of Tightening or ErrorLog that it can find among its configured types. One more check should confirm that the Home view model's WorkingHistory function still leads to this screen and shows Tightening History by default.